The language selector and culture setup misbehave. If some locale files fail to register, selecting a language in the combo box can pick the wrong locale, because the combo items no longer line up with the locale list. A locale whose "culture" entry names an unknown culture throws instead of falling back to en-US. Both should work without crashing.

The registration loop adds a combo item only for each locale that ends up in `locales` and logs "Locale {0} was registered". Skipped entries stay in `langs`, so the index of a combo item and the index into `langs` drift apart. Any lookup from the selected index into `langs` probably returns the wrong name. After the loop I filter `langs` down to the names that are keys in `locales`. That keeps the order, which is the order the items were added in. The alternative is to map indices through a second structure, which means touching every place that reads `langs`. It needs `System.Linq`, and I still have to check that the file has it.

In `SetCulture`, `CultureInfo.GetCultureInfo` throws `CultureNotFoundException` for names it doesn't recognize. I catch that, which leaves `cultureInfo` null, so the existing null branch applies en-US. I update the doc comment to match. Tests should cover a bogus culture name falling back to en-US, and a failed locale not shifting later combo selections.